Two behaviours of the pendant's screens have no test, and one of them can fail. First, a diagnosis check that throws instead of returning false should still count as a failed check: its row reads "Failed", the diagnosis stays open, and selecting the row shows the exception's message as the details. Second, pressing F1 when no screen is active should do nothing harmful. That happens when neither a main window nor the diagnosis is configured. Today the help key assumes there is always an active screen. Both cases should be pinned down so they don't regress.

The screen tests already cover a diagnosis whose check returns false. FailingCheck is listed in the diagnosis plug-in's Items next to DocumentationCheck and DataManager, and the test checks that the window stays active and that moving through the grid fills and clears the details box. What they don't cover is a check whose Check method throws. A real device check could easily do that, for example a pump that does not answer. Its outcome should look like any other failure, so the operator sees a reason instead of losing the window.

I'll add a ThrowingCheck entry next to FailingCheck. Its CheckText is "Paint pump" and its ErrorDetails returns null. Check throws an InvalidOperationException with "The pump does not answer". Because ErrorDetails is null, the only place the text "The pump does not answer" can come from is the exception, so the test shows that the message really becomes the details. The test may need a using for System for the exception type, and I still need to check that the file has it. Configuring only DocumentationCheck and ThrowingCheck keeps the grid at two rows. I pump until the second row reads "Failed", then pump once more so any late navigation away from the diagnosis would have happened. Then I assert the diagnosis is still the active screen and both cells read "Paint pump" and "Failed". After pressing Down, the single TpuTextBox should hold the exception message. Whether the diagnosis screen already catches exceptions from Check, or still has to, needs a look in the screen itself.

Both the existing test and the new one have to find the diagnosis plug-in node with the same XPath built from Screens plus "TpuWndDiagnosis". The F1 test will need it too. I'll pull that into a small private helper, DiagnosisPlugIn, rather than copy the selector a third time, and make the existing test use it.

The F1 case comes from the help handler. It reads m_iTpuApplication.ActiveScreen and calls screen.GetType() both in the help-window comparison and when it builds the page file name. With no main window and no diagnosis, nothing ever becomes active, so that is a null dereference. The handler needs a null guard on the comparison. For the file name, falling back to the application's type name keeps the usual path intact: a missing page is logged and the key still counts as handled, so F1 doesn't leak to other handlers. Probably no page exists under that name, so nothing opens.

In the F1 test I start the pendant with a configuration that removes the Main element from the document root and removes the diagnosis plug-in from its parent. I call DiagnosisPlugIn twice there, which is fine because both calls run before RemoveChild, so the node is still in place for each of them. Then I press F1 and assert ActiveScreen is still null. That pins down two things: there is no exception, and no help screen appears out of nothing.

I'm keeping both cases inside the existing test methods as extra using-blocks with a short comment each. That way they sit beside the behaviour they extend, the failing-check method and the F1 method, and don't scatter across new methods. Each block starts its own application, so they don't share state.